The holidays form (FrmDiasInhabiles) no longer compiles after the shared data-access helpers were tidied up. Its data-loading call should build again and keep loading the same non-working days, against the same checker system and database instance as before.

FrmDiasInhabiles loads its data with one call. That call sends a multi-statement SQL batch: it reads DiasInhabiles rows for 'FechasCalendario' ordered by DiaInhabil, and ends with SELECT YEAR(GETDATE()). It passes the system name and the database instance as the named arguments nombresDeSistema and BaseDatos. The helper's parameters are probably now called pSistema and pBaseDatos. VB rejects a named argument that matches no parameter, so the form fails to build. The same cleanup also touches other code: Obtener_dsDeSQL drops one repeated gc_TempoMantenimiento argument, and the DTO's nstc becomes NumeroSerie. Other callers that still use the old names need a look as well.

The fix is to rename the two named arguments and leave the values alone: ini_Ad.NombreDelSistemaChecador and ini_Ad.BaseDatosInstanciaTalviVan. I could switch to positional arguments instead, but after a long SQL literal, named ones are clearer and do not depend on parameter order. A test should check that the form loads, that the view is still sorted by DiaInhabil with no filter, and that PoblarTabla and the year filter still get the current year.